The camp raid test checks that the raided camp spawns two archers and that killing them and talking to the husband completes the raid. It never checks that the archers actually fight. A regression where they stand idle, or where their arrows miss or deal no damage to the father, would still pass. The test should also require that an archer's shot hits the father before they are killed.

Right now the test triggers the cutscene and waits ten frames. It asserts that the camp holds two ArcherGoblin children and then kills each one by applying a large DamageEffect to its pMainEffectReceiver. The archers never get a chance to act, so the test says nothing about whether they shoot the player. I want to subscribe to OnHit on the father's HealthComponent and set a flag when the hitting effect's owner is a MonoBehaviour that carries an ArcherGoblin. Checking the owner matters, because other damage sources in the scene should not count.

I'll step the engine one frame at a time, up to 900 frames, and stop as soon as the flag is set. Stepping a fixed large block instead would slow the test and could let the father die or the archers move before the kill step. After the loop I assert the flag is set.

The OnHit handler stays subscribed. The archers are killed right after the loop, so later hits probably won't affect anything. I also update the comment above the test to say the arrows hurt the father.